The method that works out the evangelist year (Zemene Matewos, Markos, Luqas or Yohannes) appends the name to Zemenu. But what it returns is never set, so callers get nothing useful back. It should return the evangelist name it just worked out.

Right now the method computes ms from arbat and zemenu and passes it through getAbs. It then picks one of four evangelist names and appends it to Zemenu, with 4 and 0 both mapping to Yohannes. It returns HymanotBeal, which according to the existing comment hands back bj. Nothing in this class ever assigns bj, so the return value is whatever bj started as. The fix is to store the chosen name in bj in each branch and then append bj to Zemenu. That fills the return value, and the text Zemenu receives stays identical. I prefer this to changing the return to Zemenu, because Zemenu holds the whole accumulated string, not just the evangelist name. It would also probably alter what HymanotBeal means to other callers, which still needs a look. The comment should now describe the real return.

One edge case remains. If ms matches none of the four branches, bj keeps its previous value. I haven't confirmed that getAbs keeps ms within 0 to 4, so that needs checking. A test should check, for a year in each of the four cases, that the returned value equals the evangelist suffix and that Zemenu ends with that same text.